The static initializer in oqlgxb throws on an unrecognised OS, or when the font search root does not exist, so the type fails to initialise and becomes unusable. In those cases it should instead find no disk font files and still load the embedded resource fonts.

The static constructor of oqlgxb picks a search root by OS. On an unrecognised OS, drive stays an empty string, and Directory.GetFiles rejects it. The constructor passes the root straight to Directory.GetFiles with SearchOption.AllDirectories. A root that is missing on this machine fails the same way. A throw in a static constructor surfaces as a type initialisation failure, and every later use of the type fails too, not just this one search. The embedded resources that are enumerated next are never reached, even though they do not depend on the disk.

I will check Directory.Exists(drive) first and fall back to an empty array. That covers both the empty-string case and a missing directory with one test. I prefer this to wrapping the call in a catch, which would also hide other errors. A missing root will then behave exactly like an empty one. The doc comment has to say this now, not that the type fails. The other font-scanning class has the same GetFiles call on fontDirectory, which can also be empty, so it gets the same guard.

A test should point the root at an empty string and at a nonexistent path. In both cases the type should initialise, report no disk files, and still pick up the embedded resources.